The end-of-maze exit code that computes the posted time, the leaderboard points and the final score label is hard to read because every expression is wrapped in nested, redundant casts. I'd like these expressions simplified so the intent is clear, without any change to the posted time, the saved points or the displayed "hh:mm:ss.ff" text.

Right now `postedTime`, `hours`, `min`, `sec` and `fraction` are each computed through chains like an int cast around a float cast around the arithmetic. For `fraction` the chain is float, then int, then modulo 100, then float and int again. `leadboardPoints` also wraps an int sum in an extra int cast. Assuming `timecount` is already a float and `EarnBalls` holds ints, the inner casts do nothing. I still need to check those types. If `CurrentMazeTime` were a double, dropping the float step could change rounding at the edges, and if `EarnBalls` were not int the sum would stop compiling. Checking the declarations settles both. For `fraction` I keep the truncation before the modulo: a cast binds tighter than `%`, so `(int)(timecount * 100) % 100` keeps the same order of operations.

This is cleanup only. I leave the `int.Parse` on `Params3[4]` and the save calls as they are. I'm doing matching simplifications elsewhere (`System.Int32` to `int`, needless temporaries), so this fits in with those. A test should pin the examples in the comments: 83.456 seconds posts 8345, and 3725.5 seconds shows as 01:02:05.50. The points should be the parsed value plus the sub-level's `EarnBalls` entry.